The phone's back key does nothing on an outfit's page. While a piece's draw animation plays, pressing back should skip the animation, the same way the skip button does, so that the reward appears at once instead of after the full animation. Once that reward is closed, pressing back again should close the outfit's page and return to the outfit wall. Today only windows with a special exit handler answer the back key, so the outfit page ignores it. Android players expect back to work there. The behaviour should be covered by a test that exercises the real key input.

At present WindowMgr.OnPressEscKey takes the current window and looks up a SpecialExitWindow component on it. If it finds one, it calls that component's OnPressEscKey, and otherwise it does nothing. UIGachaClothesSingle has no such component, so the key is never answered there. I could add a SpecialExitWindow-like component to the outfit page. The simpler route is to have WindowMgr send the message "OnPressEscKey" to the window's game object with DontRequireReceiver. SpecialExitWindow already has a method by that name, so it still receives the message. Any window can then define its own handler, and windows with neither stay silent. I will update the doc comment to describe this.

The outfit page then needs its own OnPressEscKey. If the draw animation is running, which I can tell because effectSkip is active, the key acts like tapping skip. Otherwise it closes the page. One edge case needs a look: pressing back while the reward window is on top. That probably routes to the reward, because it is the current window, and not to the outfit page.

For the test, I want it in InputTests next to the other back-key cases. It needs ShopTests' helpers: Launch, StartWith, Coin, Opened, OutfitFromWall, Outfit and Wall. They are private static today, so I will make them internal rather than copy them.

The test starts with one ticket and replies to the wall, clothes and GachaOne requests. It opens the outfit from the wall, waits for "0/9", and taps btnGachaOne. Once effectSkip is active it presses Escape. It should pin down that the reward window opens in well under the animation's full length, allowing 1 s against roughly 2.8 s. After the reward is closed, Escape should remove UIGachaClothesSingle and leave UIGachaClothesList open, with no engine exceptions. The existing Back helper also needs to wait for the start's advert to close first. With the broadcast in place the advert window might receive the key instead, so the helper should not press while it is still up.